The love test has several small faults that show up in normal use. When the result message is built, a debug string is copied to the Android clipboard, overwriting whatever the user had there. On the thumb screen, a press held and released still seems to count later as a long press, for the player's thumb and the partner's. Backing out of the picture test and going into the thumb test should still work. Sharing a result should not capture the screen again. These faults should be fixed and covered by the love tests so they do not come back.

In the result coroutine `waitformsgdisplay` in RPB, the code calls `ShowToast.instance.ToAndroidClipBoard` with a "level" string. That is only debugging, but it writes to the user's clipboard. I'll replace it with a `Debug.Log`, and have the result test assert that "ToAndroidClipBoard" does not appear in the printed output. In Thumb, `OnPointerUp` pauses the sound, hides the light and stops `lastroutine`, but it never clears `isPointerDown`. Anything that later checks that flag probably still treats the finger as down and may fire `onLongPress`. Resetting the flag in `OnPointerUp` is a smaller fix than reworking the coroutine handling. The test should hook both `thumb.onLongPress` and `Thumb2.instance.onLongPress`, press and release `thumbbtn` and then `partnerthumbbtn`, wait past the release, and assert the count stays at zero.

The same work also hardens other paths. Test and menu buttons (`testButton`, `lovebutton`, `crushbutton`) become non-interactable as soon as their transition starts, so a double tap can't start it twice. Save names use 24-hour time, so two saves twelve hours apart no longer share a file name. Old crop textures and sprites get destroyed when a new photo replaces them. A crop path that can't be read restores the photo captions. The thumb particles are hidden before the save panel opens. For the love flow, I want a navigation test: leave the Main Menu with Escape, pick love again, open the picture test, back out with Escape, then open the thumb test, type both names and press `testButton`. It should end in "ThumbLevel", which shows that backing out doesn't leave the menu stuck.

For sharing, each share button's output should still contain the expected android call. It should not contain "ReadPixels", which pins that sharing reuses the saved image instead of capturing the screen again. How the share path avoids a new capture still needs a look in the share code. The test should also keep checking that the file exists and the buttons stay active.